The player selection screen hard-codes a count of four players in the loops that reset player slots and check whether another player is still choosing. If the player arrays are ever sized differently, these loops can overrun or miss slots. The loops should follow the actual number of player slots.

Two loops in the selection screen run over a literal 4. One is in the reset code that sets each entry of playerStates to Join and clears playerList. The other sits in the input handling and sets otherPlayerChoosing by scanning playerList for a non-null entry whose playerGamer.PlayerIndex differs from the current i. Both assume playerList has exactly four slots. If the array were smaller, indexing past its end would throw. If it were larger, the extra slots would never be cleared or checked.

I'll bound both loops by playerList.Length. Both loops index playerList, so its length is the natural bound. The reset loop also indexes playerStates, so I still need to confirm that playerStates is allocated with at least as many entries as playerList. Otherwise this only moves the overrun. A test should check that reset clears every slot and that the other-player check sees every joined slot, whatever the array size.